In the order archive, choosing "Wydaj towar (WZ)" on a sent order only shows a "functionality not available" message. The same happens when printing the order's warehouse documents. Salespeople cannot issue goods against an order from the archive. The action should open the warehouse-out screen for that order and list its positions. The user types the quantities actually handed over, saves, and the back office receives a warehouse out tied to the order with those quantities. Printing the order's warehouse documents should also work.

Right now `CreateWarehouseOutDocument` and `PrintWarehouseDocument` in the archive view model only show the `functionalityNotAvailable` dialog. The printing service's `PrintWarehouseDocumentsAsync` returns a completed task without doing anything. The warehouse-out screen exists, so the archive action should navigate to `WarehouseOutCreateViewModel` and pass the order's `HMId`. That is the back-office id the server needs to attach the document to the order; the local id would not do. For printing, I get the order's warehouse documents from `IWarehouseDocumentService`. If there are none, I show a message instead of printing an empty list. Otherwise I hand them to the printing service, which chooses the Lantevan terminal or Bluetooth based on the printer type in preferences.

Most of the risk sits in the app test. It needs to cover the full route: the archive menu item, the `WarehouseOutCreateView` screen appearing, and the positions list filling in. The list loads asynchronously, so the test waits with SpinWait instead of reading it right away. I register the Lantevan printer stub in case that path touches the printer. The order has to be in the `Sended` state with an `HMId`, because the action only makes sense for orders the back office already knows.

The test should check three things. First, exactly one `AddWarehouseOutToOrder` call reaches the stub server. Second, its `OrderId` equals the order's `HMId` (7). Third, the positions carry the quantities typed in, 10 and 24, paired with product ids 1 and 3 and kept in order, rather than the ordered amounts. The product ids come from what `NewOrder` probably builds, and I still need to check that against the helper.